When the file-mode search reads a source file line by line and something fails partway, such as a bad regex pattern or a read error, the reader and file stream are never closed. The file stays open and locked. Streams should always be closed, whether the scan succeeds or throws.

In file mode the code opens a FileStream with shared read access, wraps it in a StreamReader, and reads line by line. For each line it builds a new Regex from the pattern and adds the whole line to aStr when there is a match. It only calls reader.Close() and fin.Close() after the loop ends normally. An invalid pattern makes the Regex constructor throw, and a ReadLine failure can throw too. Either one skips both Close calls and leaves the handle open until finalization. That can block a later copy, delete or write of the same file.

I'll wrap the read loop in try and move both Close calls into finally. The same pattern is going into another file, where the temp stream close moves into its finally. A using block would also work, but try/finally keeps the existing explicit Close style. The loop logic stays as it is. A test should pass a malformed pattern, expect the exception, and then check the source file can be opened exclusively or deleted.